The invoice-editing form in BillingDAO.Forms does not compile cleanly because its partial class declares many of the same members in more than one file. Several controls, state flags and service properties exist twice, so the compiler reports duplicate definitions and nothing in the project can be built or tested. A sibling form has the same problem in its designer file. I want every control, flag and property declared exactly once, so the project builds again, while the forms keep their present runtime behaviour and the access other code has to these members.

The form is split into several partial files, and each file declares its own slice of fields: the edit-state flags near the top, and long runs of control references such as the invoice checkboxes, date masked text boxes, payment-term combo boxes, label and title text boxes, and the add, delete and reset buttons for the line and schedule grids. Many of these also appear in another part of FrmFactureModif01. That part, for instance, declares gbDatasFactureModified, chkFacAvecTvaIntra, txtFacDateEcheanceFacture and chkFacAvoir as well. C# does not allow the same member name twice in one type across partials, so each pair is a hard compile error.

The fix is to choose one home for each member and delete the rest. For controls I let the declaration that goes with InitializeComponent win. The designer file is what builds and wires these objects, and the designer tool rewrites that file, so a hand-written copy elsewhere is the one that ought to go. I will not delete the designer copy and keep the hand-written one, because that would be undone the next time someone opens the form in the designer. For the non-control state I keep one copy of each. gbDatasFactureModified stays in this file and leaves the other partial. gbEnregistrerOneFactureFrm and the gbAddHandler… flags (gbAddHandlerFrm, gbAddHandlerForPrlvtFrm, gbAddHandlerForDateRgltFrm, gbAddHandlerTxtCommentairePrlvtFrm) leave this file, so their surviving declarations must be checked to confirm they exist.

There are risks in the details. Some copies here differ from what the rest of the code may assume. txtPiedFactureMission, txtLibelleFactureMission, txtTitreFactureMission, txtCommentaireFactureMission, txtAcompteLibelle, TxtLibelleDeviseEtrangere and the cmdChoix… buttons are public here, while other fields are internal. If the declaration that survives uses a narrower modifier, calling code in other classes could stop compiling. I also need to confirm that each survivor has the same type as the copy I delete, especially the MaskedTextBox versus TextBox date and count fields, so nothing that casts or reads Mask and Text changes meaning. For chkFacAvecTvaIntra and the other fields that both this file and the second partial give up, I have to find the third declaration, probably in the designer part. If I don't, I turn one duplicate into a missing member.

The doc comments go with the copies I delete. One says Load resets gbEnregistrerOneFactureFrm to false each time the form opens. Another says the handler flags are set in neither Load nor FormClosed. That is still useful knowledge, so I'd like the surviving declarations to carry it rather than lose it, if those declarations have no such note already.

The other files need the same cleanup. The second FrmFactureModif01 partial also declares gbTestZonesRgltFrm, gStrDroitsCollPriberel and the ArgumentsDAO, ClassesDAO and ReecritAjoutEnreg01 properties, which must each end up declared once. The sibling form's designer file declares its components container, buttons, tab pages and mission fields once more than it should. There the choice of which copy to keep needs care, so the designer still finds the components field it disposes.

For verification, the main check is that the solution compiles with no duplicate-definition errors and no newly missing members. At runtime, a test should open the invoice form, change a field and confirm gbDatasFactureModified flips, close and reopen it and confirm the Load resets still happen, and confirm the event-handler groups attach only once across openings, since their guard flags now live in a single place.